Optical sound extraction gives wrong or corrupted audio. Running extraction again on a project appends to the old output instead of replacing it. The joined <project id>.raw can include itself and depends on the order the caller passes the pieces in. Source files stay open. On strips whose pixel rows are padded, samples come from the wrong bytes. The track is also sampled at the perforation line, not at the sound track. Re-running extraction should give the same, correct result: pieces joined in name order, the track read at the right rows.

Right now JoinSoundFiles walks theFileNames in whatever order the caller hands over. When the target already exists it opens it with FileMode.Append, so every re-run grows <project id>.raw with another copy. The loop accepts any name ending in ".raw", and that includes the target itself if it sits in the listing. Each source FileStream is opened and read but never closed, and the BinaryWriter is not closed on the success path. The per-strip writer further down has the same Append behaviour, so a strip's piece also doubles on a second run. That is why repeated runs give audio that is too long and garbled.

To fix the join, I sort _fileNames before the loop, so the pieces go in name order no matter how the directory was listed. I switch the existing-file branch to FileMode.Create, and I skip any entry equal to _targetFile. Array.Sort works in place on the caller's array because _fileNames aliases theFileNames, so I still need to check that no caller relies on its original order. The exclusion is an exact string comparison, so it only works if the listing and _targetFile use the same path form. I still need to confirm how both are built. Closing _sourceFs after each read and bWriter after the loop releases the handles, and the join no longer depends on the catch path or on finalization to close them.

The sampling has two separate faults. First, _bytesPerRow is set to StripBitmap.Width * 3. GetSoundValByte uses it to step between rows, but a locked 24bpp bitmap pads each row, so on any width where Width*3 is not a multiple of four the row index drifts by a few bytes per row. I would rather derive the stride from what was actually locked than recompute the padding by hand: NumBytesS divided by the bitmap height gives the locked row length, padding included, assuming NumBytesS is the whole locked buffer. Second, SetChannelPosition returns the mean Y of the two bracketing holes, which is the perforation centre, not the sound track. Adding MovieStrip.SndCtrDistY moves it onto the track. The 0 return when no pair brackets pos stays as it is, and I update the doc comments on both methods to say what they now do.

Edge cases: with the offset added, a pos that is bracketed no longer yields a small Y near the holes. Callers that compare against 0 still work, because the offset only applies when a pair matched. I should check that the offset plus ChannelWidth, which feeds _maxY, stays inside the strip height for the film types in use. A strip whose width needs no padding behaves exactly as before under the new stride.

Tests should pin down four things. Extracting twice leaves output files of the same length as after one run. The joined file equals the sorted pieces concatenated and never contains itself. A strip whose width forces row padding gives the same samples as an unpadded one with the same track content. A track drawn at the sound-track offset below the holes is the one that gets read.